The ButtonRenderState helper calls used to draw buttons and links go through an unclearly named holder, c1Rc.l1RN. Renderers use it to read hover, disabled and selected state, to pick brushes and to get arrow direction. These helpers belong with the platform enums under the Quaratia.Platform namespace, so they should be reached through the platform enum extensions there. Drawing behaviour must stay exactly as it is.

Right now the link renderer (namespace QOV6) and the text button renderer (namespace hOVJ) call c1Rc.l1RN for three things: t1Pp, which picks a brush from the render state and three colours; Disabled; and MouseOver. These decide whether the bold or alternate font from font.iAoC() is used and whether the hover brush is applied. Nothing is broken. The problem is only where the helpers are reached from. The same calls appear in other renderers in gUig, DcCq and DcCO, and those include Selected, Right, t1Rq, L15r and the bit readers on the control state. I am pointing all of them at global::Quaratia.Platform.PlatformEnumExtensions with fully qualified names and leaving the arguments unchanged. I could add a using directive and call them as extension methods, but the qualified static form keeps every call site literally equivalent, and that matters inside namespaces like gUig, where short names are easy to shadow.

Before I rely on this, I still need to confirm that PlatformEnumExtensions exposes every member used, with the same signatures and semantics. I also need to check that no caller of c1Rc.l1RN is left behind if that holder is going away. Tests should pin down that link and button drawing choose the same brush and font for the normal, hover, disabled and disabled-plus-hover states. The disabled-plus-hover case matters because disabled must still suppress the hover look.